In the boss's Nagashi pulse logic, the two loops that walk over the ring bands use a loop variable named `item`. This says nothing about what the value is: an index into `SasukeBossValues.nagashiRings`, where each band runs from ring `n` to ring `n + 1`. The name makes the crackle, hit and bolt-angle code harder to read and review. The wanted outcome is clearer naming that says what each value is, with the behaviour exactly the same.

Both loops in this part of the boss state iterate `Bands(pulse)` with a variable called `item`. In the first, the value goes to `BossStrike.Crackle` as the inner and outer radius pair `nagashiRings[item]` and `nagashiRings[item + 1]`. In the second, the same pair becomes `inner` and `outer` for the `BossStrike.Hit` filter, and `item` also feeds the bolt angle as `item * 90f`. The comment there already talks about "band 1", so the code and its comment use different words for the same thing. Calling it `band` matches the comment and makes `band + 1` read as the band's outer ring.

This is a rename only, so behaviour must not change. The variable is local to each foreach, and the hit delegate captures `inner` and `outer`, not the loop variable, so nothing outside these loops refers to it. I need to replace every use inside both bodies, including the angle expression, or the code won't compile. I'll leave `i` in the inner bolt loop alone, since it's a plain counter. No test is really needed beyond building. If the team has a test around the bolt angles, it should still get 137°, 257° and 17° for pulse 1, band 1, as the comment states.